The public property that controls how the priority settings saver remembers which child saver last succeeded is spelled SuccessfullSaverIndexMemorization, with a doubled "l". Its backing field has the same misspelling. Anyone who configures the saver through an object initializer has to type the wrong spelling, and it sits oddly next to correctly spelled members such as SuccessfulLoadSaverIndex. I want the property spelled SuccessfulSaverIndexMemorization, and every caller in the project, tests included, updated to match, so the public surface reads correctly and stays consistent. Load and save behaviour must not change.

Today the class holds a private field, successfullSaverIndexMemorization, and exposes it through the public property SuccessfullSaverIndexMemorization. Both load and save read that property. Load tries a remembered index first unless the mode is None or OnlySave. Save does the same unless the mode is None or OnlyLoad. After a scan, if the mode is SameLoadAndSave, the index stored on one side is copied to the other. The neighbouring protected properties SuccessfulLoadSaverIndex and SuccessfulSaveSaverIndex are already spelled with one "l", so only this one member is off.

The problem is naming, not logic. I considered keeping the old property as an obsolete alias that forwards to the new one, which would spare outside consumers a break. But the alias would keep the misspelling in the public surface indefinitely. The callers I know of are inside the project, for example the test helper that builds a PrioritySettingsSaver with an object initializer. So I'm doing a straight rename of the field and the property, with no forwarding member. I still need to search the whole solution for any other references, including configuration code and any serialized property names. If something persists this setting by name, such as XML or JSON, renaming the property could silently drop a saved value, and that needs a look before I finish.

Inside the class, every read of the property in the load and save paths changes to the new name, and nothing else changes. The conditions compare the same enum values in the same order. The i - 1 index bookkeeping is left alone, as is the reset to -1 when a scan fails. The comments describing the mode semantics stay accurate and don't mention the property name, so they need no edits.

Edge cases are about compile-time reach, not runtime. Any file that sets the property by its old name will fail to build, which is useful because it flags every place I missed. Reflection or string-based lookups would not fail to build. So I'll grep for the old spelling as plain text, not only rely on the compiler.

For tests, the existing helper that creates a failing saver followed by a working one, parameterised by memorization mode, only needs its initializer updated to the new name. Existing assertions about call counts per mode should then pass unchanged, and that is the evidence that behaviour is preserved. There is no need for a new behavioural test, since nothing about the memorization logic changes. Still, I want the per-mode tests to cover at least one mode that uses the remembered index and one that does not, so the rename is exercised through real reads of the property.